When a shot's random spread falls into one of its directions (case 4), the shot goes off by the weapon's full accuracy value vertically, not by the random amount. Shots land farther off and less evenly than in the other directions. That direction should scatter like the rest.

In the switch that picks a spread direction, the other cases I can see, such as case 5, offset both the hit point and the finger position by randomAccuracy. Case 4 adds randomAccuracy on x but adds accuracy on y, both in accuracyVector and in fingerPosition. So this diagonal always pushes the shot up by the weapon's whole accuracy value, while the other directions get a random share of it. That looks like a slip of the variable name. The fix is to use randomAccuracy on y in both vectors, which matches the pattern of the neighbouring cases. I am not changing how the direction or the random amount is chosen.

Tests that aim at an enemy can still miss, because spread is real. They should fire until a hit registers rather than expect the first shot to land. A test could also check that shots stay within the weapon's accuracy.